In the two methods that open a feature class from a workspace, the local variable holding the IFeatureWorkspace cast is named `workspace`. That name is easily confused with the `ws` it is cast from. I want the naming made clearer so readers can tell the two apart, with behaviour unchanged.

Both methods take `ws`, cast it with `as IFeatureWorkspace` into a local called `workspace`, and log "Workspace is not a IFeatureWorkspace." and bail out if the cast yields null. One method returns false on that path and the other returns null. Otherwise they call OpenFeatureClass with featureClassName. Having both `ws` and `workspace` in scope, one of them the generic workspace and the other its feature-workspace view, makes it easy to misread which one is in use. I am renaming the cast result to `fws` so the name says it is the feature workspace.

This is a pure rename inside each method. The null check, the log messages, the return values and the OpenFeatureClass call all stay as they are. It fits alongside the other naming cleanups in this area: the interface parameter becomes `FieldName`, and the misspelled `simpleTextSymbole` is fixed. Existing tests should pass untouched, because no behaviour changes. A compile check is enough to confirm no stray references to the old name remain in either method.